The homebase chart picks NPC fleet icons by comparing each deck's TYPE against the shared GVDefine.NPC_DECK_KIND enum. We want this screen to stop depending on that enum, as part of wider work that also drops GVDefine icon-index references elsewhere. Pirate, event-enemy and special-fleet icons must come out exactly as before, in and out of events.

Right now the chart uses TYPE_PIRATE to pick the PIRATE icon, or QUEST_PIRATE when bQuest is set. During an active event (MgrGVPlayer.EVENT_LIST.IsActive()), TYPE_PREDETER becomes EVENT_ENEMY2 and TYPE_TEMPORARY becomes EVENT_ENEMY. Later, TYPE_PROVISIONAL or TYPE_PREDETER returns EVENT_ENEMY2 directly. To cut the dependency, I'll compare rDeckData.TYPE against plain integers: 2 for pirate, 6 and 5 in the event branch, and 7 or 6 in the later check. The comments ("特殊行動船(6)…(5)は臨時" and "デッキが7か6") agree with 6, 5 and 7. Nothing in the comments confirms 2 for the pirate kind, so I still need to check it against the current enum before I rely on it.

I'm using literals rather than a new local constant set because the other call sites in this work, such as the ladder PVP refresh button that moves to PARAM = 47, go the same way. The risk is that a wrong number compiles and runs fine but shows the wrong icon, so each value has to match the old member exactly. The order of the checks stays the same, so the event override still comes after the pirate check. Any other use of these enums elsewhere in the project still needs a look. A test should cover TYPE 2, 5, 6 and 7, with quest on and off and the event active and inactive, and check that each case yields the same icon ID as before.